The take-new-test list should build each row in plain code from the cell factory that already sits in TakeNewTestView. Right now its rows go through a separate loader object, and a second constructor that loads XAML conflicts with the code-built layout.

Right now the code-built constructor makes an ItemTemplateLoader. It wraps its LoadDataTemplate in a DataTemplate, then gives it a parentValues array holding the template itself, takeNewTestList, listGrid, listContent, rootLayout and the view, plus a root reference. It is unclear what the loader needs all of those for, and it ties the row template to the layout tree. The other partial file already has CreateTestItemCell, which returns a ViewCell. It also has a second parameterless constructor that calls InitializeComponent and sets the same template, and two constructors with the same signature cannot both exist. I'll keep this code-built constructor and point the template straight at CreateTestItemCell.

Alongside this, the partial loses its constructor and the XamlCompilation attribute. This class must now declare takeNewTestList, activityContent, activityStack and actIndicator itself. Whether the loader type is still used elsewhere needs a look. DataTemplate calls the factory once per realized cell, so the factory must not share any view between cells. A test should check that the view constructs without XAML, that each row gets its own ViewCell, and that the rows bind to their items.